The settings and grid code in this form carries needless noise that makes it harder to read and review. Boolean settings are turned into checkbox states through roundabout conditional expressions, a string that is already a string gets converted again, the background polling loop keeps a counter nothing uses, and a grid cell is cast to a specific type just to set its value. I want these spots simplified so the intent is obvious at a glance. This is part of a wider tidy-up across the project, and nothing the user sees or does should change.

Today the load path sets several checkboxes from integer settings using forms like `(Profile.Setting.KeyUnLock == 1 ? 1 : 0) == 1` or `Profile.Setting.ColColor == 1 ? true : false`. Both reduce to a direct comparison with 1, so I write `== 1` for `cbKeyUnLock`, `cbHighBSCol` and `cbRedLight`. Any value other than 1 still leaves the box unchecked, exactly as now. The trade volume handler calls `tbTradeVol.Text.ToString().Trim()`, but `Text` is already a string, so `ToString()` adds nothing. The `TryParse` check and the inclusive range of 1 to `Profile.Setting.MaxVol` stay as they are.

In `RegularTask`, the local `c` is set to zero and incremented on every pass after the 500 ms sleep. Before I delete it, I check that nothing else in the loop body reads it. If nothing does, it is dead state and can go with no effect on the loop, which keeps calling `DGUpdater.RegularTask()` forever.

The ASL toggle casts `kv.Value.Row.Cells[DGPTS.ASL]` to `DataGridViewCheckBoxCell` only to assign `Value`. `Value` is available on the base cell type, so the cast is not needed and the assignment of `b.Checked` behaves the same while the column really holds checkbox cells. One small difference: the cast would throw if that column ever held a different cell type, and without it the value is just stored. That is an edge I accept. `ClickASL(b.Checked)` is still called for each row afterwards.

The same tidy-up runs through other files: a misleadingly named subscribe request variable and the `accctIndex` parameter typo get renamed, redundant byte casts are dropped, the literal request codes 9 and 10 give way to the `ReqType` values, and the exit handler is collapsed into one line. None of this should change behaviour. Tests should check that each integer setting maps to checked only when it equals 1. They should check that a trade volume of 1 and of `MaxVol` is accepted while 0 and `MaxVol` + 1 are rejected. They should also check that toggling ASL sets every row's ASL cell to the new state.